The copy constructor of VolumeCopyCreationDescriptor currently shares its volume references and copy priority with the source descriptor. A change to the copy through getSourceVolume or similar accessors then also changes the original. Copies should be independent of the source, so one descriptor can be edited without side effects on the other.

Today the copy constructor first builds fresh defaults, including a new VolumeCopyPriority. It then overwrites them by assigning vccd.sourceVolume, vccd.targetVolume and vccd.copyPriority directly. Both descriptors end up pointing at the same nested objects. idleTargetWriteProt is a plain value, so only the reference-typed members need deep copying. I'll construct each of them through its own copy constructor: AbstractVolRef for the source, LegacyVolRef for the target, and VolumeCopyPriority for the priority. Those copy constructors need checking to confirm each takes an instance of its own type. The target field's declared type also needs a look, because the wrapper used for it differs from the one used for the source.

A null vccd still throws as before. A null member would now probably throw inside the nested copy constructor instead of being copied as null, which is worth checking. The same sharing pattern appears in many sibling descriptor classes, so they change together. A test should modify a copy's nested objects and assert that the source is unchanged, while the field values still compare equal right after copying.